The server date lookup runs its SELECT without the active transaction. While a transaction is open on the connection, the lookup can fail, or it can read outside the unit of work. It should take part in whichever transaction, Compact Edition or full SQL Server, is currently open on the database.

Right now the date helper picks a connection by checking ActiveDatabase.isDBCompactEdition. It then calls MyORIS_Tools.GetValue with "SELECT " + SQLForGetDate, the connection and the CommandTimeout, but no transaction. Everywhere else in these business objects the calls hand along ActiveDatabase.oCeTrans or ActiveDatabase.oTrans next to the matching connection, for example ReadDataFromDatabase. This call is the odd one out. With SqlClient, running a command on a connection that has a pending local transaction fails unless the command is enlisted. So a date lookup made inside a save probably throws or returns nothing.

The fix is to pass oCeTrans on the Compact branch and oTrans on the SQL Server branch, as the last argument after CommandTimeout. I need to check that GetValue has an overload that takes a transaction, or add one, and that it accepts null when no transaction is open. A test should open a transaction, call the date helper, and check that a date comes back. It should also do the same with no transaction open.